The test buttons on the setup window's FTP and e-mail tabs do not work. Behind them, Tools.List and Tools.SendTestMail only throw NotImplementedException ("issue 10"). A user who has typed in server details cannot check them before relying on scheduled backups and notifications.

The FTP test should connect by FTP (FTPS when SSL is ticked) or by SFTP and list the remote folder. It should report success or failure, and on failure it should offer the protocol log. The mail test should send a test message and say whether it succeeded. It should also tell when the server only works without SSL.

Right now both Tools.List and Tools.SendTestMail throw NotImplementedException, so any caller, such as the setup window's btnFtpTest and btnMailTest handlers, hits an exception instead of a result. The signatures already say what is wanted. List takes the server, protocol, credentials, port, SSL flag, remote path, a logging flag and an EventLogEntryType for failures, and returns a Boolean. SendTestMail returns a Boolean and has a ByRef bSslNotSupported.

For List I'd rather not write a separate listing routine. I'll call the existing Transfer with "LIST" and iterate the names it returns, logging each one indented only when the flag is set. I'll rename the flag to bLogFiles so it's clear it controls per-file output. Before the call I delete FtpLogFile, so the log offered after a failure contains only this attempt. Any exception becomes one LogIt line at the caller's errorLevel, and the function returns False. The caller decides how loud a failure is.

For SendTestMail I build the subject from My.Resources.TEST_EMAIL_SUBJECT with the product name. I clear EmailLogFile and try SendMail with the user's SSL setting. If that throws and SSL was on, I retry without SSL. If the retry works, I set bSslNotSupported and still return True, so the window can tell the user to untick SSL rather than report a plain failure. Each failed attempt is logged at Information level. CInt(sPort) sits inside the Try, so a non-numeric port is caught and logged like any other failed attempt.

The setup window needs matching support. Changing the protocol should reset the port to 21 or 22 and disable SSL for SFTP. A default-email button should fill the tab from My.Settings. Tests should run against real local servers. The FTP test should succeed by FTP and SFTP, and a wrong password should fail, produce a log containing "Failed:" and offer the log. The mail test should reject a blank server and the placeholder address, then deliver exactly one message to the right recipient.